Across the budget page and several other screens, design-system values are written as bare numbers cast to their enum types. Colors appear as (RdsColors)49 and (RdsColors)131, and fonts, sizes and line heights get the same treatment. Nobody can tell from reading the code which color or font a view uses. If the enum is ever reordered, these values can also drift to a different meaning without any warning. I want every such value referred to by its named member, so the code says what it means. On-screen appearance must not change at all.

Right now BudgetPage builds its whole visual tree in code, and every design-system lookup passes a numeric cast. The page background and the StateSelectorGrid use (RdsColors)49. BudgetContainer and the loading BoxView use (RdsColors)34. The summary view and the unallocated-count text use (RdsColors)131. The ActivityIndicator uses 38, DrawerCloseButton uses 39, BlueCoin uses 29, and BudgetOverlay uses 42. The unallocated count label also builds its FontFamily, FontSize and LineHeight from (RdsFontFamily)0, (RdsFontSize)5 and (RdsLineHeight)0 through ProvideRdsValue. The code runs, but a reader has to look up each ordinal to know what it is. Each value is also bound to a member's position in the enum rather than to its identity.

The fix is to replace each cast with the enum member at that ordinal. That gives Green700 for 49, Grey100 for 34, White for 131, Grey500 for 38, Grey600 for 39, Blue700 for 29 and Grey900 for 42. For the typography, it gives Gibson_Regular for font family 0, Size600 for font size 5 and Tight for line height 0. I am not rewriting the lookup mechanism. GetRdsColor and ProvideRdsValue with the FontFamily, FontSize and LineHeight wrappers stay exactly as they are. Only the argument expressions change, so the page goes on resolving the same values the same way. A larger refactor into styles or resources would be tempting, but it would risk changing appearance. It would also mix a readability cleanup with a behavioral change.

The one real risk is choosing the wrong member. That would silently recolor something. So for every number I need to confirm against the enum definitions that the name I pick really sits at that ordinal. I should not go by what the name suggests. The BlueCoin happens to be Blue700 and the green header is Green700, which fits what the names suggest. Grey values like 38 against 39 are easy to mix up, though, so those need a careful check. If any enum member has an explicit value assigned, positional counting would mislead me, and I need to check for that.

The same pattern appears in other files, and they should be converted in the same pass. Leaving half the codebase on numeric casts would defeat the purpose. BudgetPageOld uses a RdsColor helper with the same ordinals. FeedbackPage uses RdsFont, RdsSize and RdsLineSpacing with font family 1 and 2, font size 3 and 4, and line height 3. Those map to Gibson_Medium, Gibson_SemiBold, Size400, Size500 and Loose. The transaction row view uses 131, 29 and 37 for its checkbox colors. Other views probably carry the same casts too, and I should search for the "(RdsColors)" and "(RdsFont" patterns to catch them all.

Edge cases are few. No control flow, binding or layout changes here; the assignments keep their places and their targets. Every member I name has to exist, and a typo or missing member fails at compile time, which helps. I need to watch that no cast refers to a value outside the defined members. A named member could not express that, and it would need a decision rather than a silent substitution.

For verification, a test that matters would assert the resolved values on a constructed BudgetPage. The BackgroundColor of the page, of BudgetContainer and of BlueCoin, and the font properties of the unallocated count label, should match what the design system returns for Green700, Grey100, Blue700, Gibson_Regular, Size600 and Tight. A simpler guard would assert that specific enum members keep the expected underlying integers. Either way, a screenshot comparison of the budget and feedback screens before and after should show no visible difference.